When a workbook has no styles part, text made of several formatted pieces is not written into the shared strings, so those cells in the scenario suite Excel report probably come out empty or incomplete. The text should always be written, with formatting applied only when styles exist, so reports show every task's output.

Right now, once the workbook's WorkbookStylesPart is looked up, the whole block that builds the SharedStringItem from stringParts.Parts sits inside a stylesPart != null check. If the part is missing, nothing is built at all. The text is lost, not merely left unstyled. Only the CellFormat and Font lookup actually needs the stylesheet.

I'll keep the block's scope but drop its guard. The stylesPart != null test moves into the per-part condition that refreshes cellFormat and font, so the text is always added. Without a stylesheet, cellFormat and font just stay null. The existing font == null check suggests null is an expected state, but I still need to check that the run-property code further down handles a null font and null cellFormat without dereferencing them. A test should build a report after a run and confirm that it passes OpenXmlValidator and that the summary and execution detail cells hold the expected text.